The LevelDeleter wrapper, and many sibling wrapper classes, use cached native field and method handles that are never declared, so the classes probably fail to compile. Each wrapper needs those handles declared so its registry access, constructor and level-deletion calls build and run.

LevelDeleter exposes an unsafe registry property and, judging by the handles it needs, a constructor taking a LevelRegistry plus DeleteLevel, TryGetLevelFileName and ShowAllName. Those bodies and the static initialisation probably refer to per-member native pointers such as NativeFieldInfoPtr_registry and NativeMethodInfoPtr_DeleteLevel_Public_Boolean_LevelType_Int32_0, but nothing in the class declares them. Other wrappers have the same gap, including LevelLoader, its nested __c, Preview, the Lantern and Gatling shooters, and CanvasUpUI. So I am fixing the whole set, not only this file.

I will declare each handle as a private static readonly IntPtr. readonly works because the values are set once in the static constructor and never reassigned. Making them static means the lookup runs once per type, not on every call, which is better than resolving a handle inline inside each accessor. The names must match the references character for character, including suffixes like _byref_String_0, so I still need to check each one against its call sites. Nested types such as LevelLoader's __c need their own fields, and their lookup depends on the outer class pointer. A check should confirm that the project builds, that after type initialisation every handle is non-zero, and that DeleteLevel and the registry getter reach native code without a null-handle fault.